Saving the reagent item list for a machine can leave the data half-written. When several items are updated and inserted together and one statement fails partway, the earlier changes stay in the database. The whole save should succeed or fail as one unit, and callers should get a clear failure result instead of an exception, so the item list never ends up inconsistent.

Right now UpdateMachineIdItemList loops over _UpdateMachineItem calling the QcReagentItem.UpdateQcReagentItem statement, then over _InsertMachineItem calling QcReagentItem.InsertQcReagentItem, and always returns 1. Each call runs on its own, so an exception in the middle leaves the earlier updates or inserts committed and the exception passes straight to the caller. I want both loops inside one IBatisNet transaction, with a commit at the end and a rollback on any exception, returning -1 in that case as the documented failure value. I'll add a returns doc comment saying 1 means success and -1 means everything was rolled back.

One edge case is that the SqlMapper may already have a LocalSession open from an outer caller. So I check LocalSession and call BeginTransaction(true) to open a connection only when none exists, otherwise BeginTransaction(false). Commit and rollback both pass false so the connection isn't closed inside them, and a finally block calls session.Complete() to release it. The catch needs System, so I'll add that using. Callers that ignored the return value should probably be checked so they handle -1. A test should force an insert to fail after some updates succeed, then confirm that no updates were kept and that the method returns -1.